Importing an Excel file fails silently for most errors: only the "not an Excel file" loader message warns the user, and a failed load can leave the previous file's table data behind. A failing service close can also throw. Errors should be reported, stale data discarded, and cleanup should not throw.

In the import path, the catch block only reacts when the exception message equals "Not find(RMOD024)". It shows a warning in that case and swallows every other exception without notice. The grid is cleared before ImportFromExcel runs, but excelTable is not, so after a failure the previous file's table probably survives and later steps could act on it. I will null excelTable both before the load and inside the catch. The existing warning for the RMOD024 message stays. Any other exception goes to MessageBoxHelper.MessageBoxError(this, exc) so the user sees it.

Separately, svc.Close() runs inside a using block. If Close throws, for example because the channel is faulted, the exception escapes. I will wrap Close in a try and call Abort when it fails, which is the usual pattern for closing a client channel.

Tests should check three things. A non-Excel file still gives the warning. Any other failure shows an error. After a failed load, excelTable is null.